Calls to StorageService.Single and Load say "give me deleted records too" or "only what is already persisted" in several overlapping ways: lazy/active, pending/isDeleted, undelete. Readers cannot tell which combinations mean the same thing, and mistakes are easy to make. The fighter-granting command, for example, passes lazy: false, active: false in some places and lazy: true, active: false in others for what is the same intent. I want one clear, consistent way for every command to express these two intents, so the lookups read plainly and behave the same across the codebase.

In this command, Validate, Execute and ExecuteUndo load several things. They look up the Recipe by AuthoredId and the target TreatfighterPlayerInventory. They fetch a ChimaeraPlayer to call UpdatePrestige, and in undo they also load the breadcrumb. Almost every call passes lazy: false, active: false. The breadcrumb call passes lazy: true, active: false. As far as I can tell, the shared meaning is "don't hide soft-deleted rows". Elsewhere the same idea is written as isDeleted: true or undelete: true, and "persisted and not deleted only" is written as pending: false, isDeleted: false. Too many knobs have grown up for two concepts.

I plan to reduce the vocabulary to one flag for including deleted records and one for forcing a persisted-only lookup, then rewrite every call site. In this file, that means each of these lookups asks to include deleted records. The breadcrumb query really does need it, because it filters on DeletedHeight == Chimaera.CurrentBlockHeight, so it only ever matches rows that are already deleted.

One thing I considered was keeping the old parameter names as aliases or obsolete overloads. That would let the inconsistent spellings live on and drift again, so I'd rather change all callers at once, including the tournament, deconstruct, sale-cancel, expedition and sweetener commands. One loss needs checking. The breadcrumb lookup used lazy: true while the others used false, and that distinction goes away. After loading, the undo path only calls Destroy on the breadcrumb, so eager loading is probably harmless, but I'll confirm that nothing depended on lazy behaviour there. The ChimaeraPlayer result is dereferenced without a null check, both before and after, so I'm not changing that behaviour here.

Tests should cover the following. Validate still finds a soft-deleted recipe and inventory by AuthoredId and inventory id. Undo finds a breadcrumb deleted at the current block height with the matching Index, and destroys it. Prestige is recomputed in both execute and undo. In the tournament command, a tournament created in the same unconfirmed batch is still not found by the persisted-only lookup.